The sorting list view control is harder to read and maintain than it needs to be. Type names are spelled out in full even where the namespace is already in scope, the boolean properties get their defaults in a roundabout way, one list is built with a needless extra copy, and the column-fitting routine computes two counts that nothing reads. The class should read cleanly and contain no dead code. Its behaviour must not change: property defaults, header sorting, timer-driven refits and fill-weight column sizing should all work exactly as they do now.

This is a tidy-up of AutoSortingListView with no intended change in behaviour. Some members spell out full namespaces, such as System.Windows.DependencyProperty, System.Windows.Threading.DispatcherTimer, System.TimeSpan, System.ArgumentException, System.Windows.Data.CollectionViewSource and System.ComponentModel.ListSortDirection. Nearby code in the same class already uses FrameworkPropertyMetadata, ICollectionView, ButtonBase, RoutedEventHandler and Exception without any prefix. That mix makes the file noisy and the long names add nothing.

Shortening these names depends on the using directives at the top of the file. Some imports are clearly in place already. Unqualified FrameworkPropertyMetadata and Thickness point to System.Windows. ICollectionView points to System.ComponentModel. Exception points to System. Where and Count point to System.Linq. I am less sure about System.Windows.Threading for DispatcherTimer and System.Windows.Data for CollectionViewSource, so I still need to check the import block and add those two if they are missing. Otherwise the short names will not compile. I am leaving System.Collections.IEnumerable in the OnItemsSourceChanged override alone. It matches the base signature, and importing System.Collections could clash with the generic collections the file uses.

For SuppressToolTip and HeadersAreBold, the metadata default is currently new Boolean(). That already means false, so writing false states the intent directly and boxes the same value. The defaults the properties report stay the same.

In the header-click sort path, the comma-separated SortFieldName is split and then passed through ToList<string>() and a new List<string> constructor. ToList already returns a fresh List<string>, so the outer constructor only makes a second copy. Calling fld.Split(',').ToList() gives the same contents and order, and the list stored in the SD's sortFieldName is still its own instance. ListSortDirection.Ascending is unchanged apart from its prefix.

In sizeChanged, columnCount is declared and set to zero at the top, then assigned gridView.Columns.Count after the early-return guards. I will declare it where it gets its value. Nothing reads the zero before that point, so the early returns for a missing listView or a mismatched FillWeights still behave the same. The locals vw and pw are computed from the count of entries ending in "%" and are never read afterwards. The Where and Count calls over a string array have no side effects, so removing them changes nothing. The widthspecified and totalwidth calculations that actually size the columns stay as they are. The empty line left at the top of the method is harmless.

Since the goal is no behavioural change, a test should pin down a few points. Both boolean properties must default to false. Clicking a header whose SortFieldName lists several comma-separated fields must add sort descriptions for each field in order, in the column's direction. The DispatcherTimer created in the constructor must still fire setColumnWidths once after a 50 ms interval and then stop. A FillWeights string mixing plain numbers and percentages must produce the same column widths as before. If FillWeights has a different number of entries than the grid has columns, the method must still do nothing. A successful build is the main check that the shortened names resolve.